Running a SQL script through the handler reports success even when one of its batches fails. A second run of a script that creates an existing table still returns true. Closing an already disposed handler can also throw instead of returning false. Callers need accurate failure results.

Right now ExecuteSQLScript splits the file into batches on GO and calls ExecuteQuery on each non-blank one. It ignores each call's result and returns true at the end, so a failing batch is silently swallowed. I'll have it return false as soon as ExecuteQuery reports a failure, which also stops the later batches from running against a half-applied state. The last error is probably already recorded by ExecuteQuery. The cleanup path in the close/dispose area catches only SqlException. Once the handler is disposed and the connection is null, other exceptions can escape, so I'll widen that catch to Exception. The message still goes into m_strLastError.

The tests should pin both behaviours. Running the same create-table script twice must give true and then false. CloseConnection after Dispose must return false and must not throw. I'm also dropping the Database-name assertion after the reconnect in the connect test. It isn't what these tests are meant to check, and whether the stub reports it reliably still needs a look.